The expedition table UI keeps a class-level field that only ever holds the tooltip toggle delegate made for the last equipment slot in the setup loop. It is a leftover that invites misuse: anyone unsubscribing through it would detach only one slot. Per-slot delegates should live only in the dictionary, with no misleading shared state.

In the setup loop, each equipment slot gets a lambda that calls ToggleTooltip with that slot's current Item. The code assigns it to the field _toggleTooltipAction, stores it in _toggleTooltipActions under the equipment key, and subscribes it to the publisher's OnMouseOver and OnMouseExit. Each iteration overwrites the field, so after the loop it refers only to the last slot's delegate. The dictionary already holds every slot's delegate, and that is what a matching unsubscribe needs. The single field adds nothing and could mislead a future teardown into removing one handler and leaking the rest.

I'll make the delegate a local inside the loop and delete the field. Behaviour stays the same: the same delegate instance goes into the dictionary and onto both events, which is what lets -= find it later. I'll still check that no other member of this class reads the old field. A test should show that each publisher's handlers toggle the tooltip for their own slot's Item. It should also show that unsubscribing through the dictionary entries detaches every slot.